Every caller of the BindCurrencyGroup helper has to pass the trailing dismissal-screen argument, even though only dismissal screens need it. That makes call sites noisier than they should be. Regular shop screens should be able to bind a currency group without stating that they are not a dismissal screen.

BindCurrencyGroup is an extension method on BindingRepository. It takes the content view model, the price, SC and HC groups, both price labels, shouldHide, the icon and badge visuals, and finally a required bool isDismissalScreen. Because that last parameter has no default, every call must supply it. Most screens are not dismissal screens, so they likely end up passing a literal false. The simplest fix is to give isDismissalScreen a default of false. The method body stays as it is, and existing callers that pass the argument keep compiling with the same meaning.

I'm choosing a default over an extra overload because an overload would duplicate the long parameter list for nothing. Since isDismissalScreen is already last, the default is legal without reordering anything. I still need to look at the other call sites and drop the redundant false where it helps. The default value is a compile-time constant in C#. That means callers that omit the argument have false baked in, so changing the default later would force them to be recompiled, but within a single project that is a non-issue. A test should check that calling the method without the flag behaves the same as passing false.